When a stored current player has no account mapping yet, it is handed a brand-new account ID instead of the first account (0). Progress already saved under account 0 then seems lost. The first such player should keep account 0's saves, and any later unmapped player should get a fresh account ID.

Right now, when the current player has no account mapping, MPlayerPrefab decides between two branches by reading the unique int "2147483647" with a default of -1. The test for `was_working_offline` is `== -1`, so an absent marker takes the branch that allocates a fresh ID from MaxAccountID. The first unmapped player never reaches the branch that binds to account 0. That branch is also broken: it writes the marker as -1, which is the same as the default. Even if it ran, later runs could not tell the marker had been set. Both faults have to be fixed together. I invert the comparison to `!= -1` and write the marker as 0, so that "set" and "absent" can be told apart. Fixing only one of them would still leave the binding wrong on the first run or on a later one.

A test should cover a stored player "p1" with no mapping and existing data in "0_KeyList". After Init, GetInt("PC_Lv") should read 5. Then the test switches CurrentPlayer to "p2", saves and inits again. p2 should be mapped to account 1 with MaxAccountID raised, which shows that only the first player takes account 0.